Changing the manager of a service in the service-edit screen updates every service with that name. Two stations can each have a service called "Paie", so editing one overwrites the other station's manager. Only the chosen service's manager should change.

Today `modifierService(nom, resp)` runs an UPDATE on `service` filtered only by `nom`. When a second station has a service of the same name, both rows get the new manager. The grid the form reads from gives me the service name and its current manager, but no id, so name plus the current manager's ID number is the pair I can use to tell the rows apart. I capture the manager shown in `txtresp` when a row is clicked into a new `ancien` field. I pass it as an extra parameter and match `responssable = @ancien` through `getPersonnelId`. After a successful save I set `ancien` to the new value so a second edit on the same row still matches.

The test should give a second station, "Bobo", its own "Paie" service under another person. After the edit, the original service should hold the new manager and Bobo's "Paie" should keep `autre`. Both are read by `id_service`. The station check needs a `nom = 'Ouaga'` filter now that there are two stations. If one person manages two services of the same name, both would still match; that probably needs a look.